The test files' header comments and summaries still cite tracker references such as "issue 7, jobs 1-6", "Issue 11" and "Issue 19". These numbers mean nothing to someone reading the tests without the tracker, and they will go stale. The comments should describe only the behaviour each test pins down, with no issue or job numbers.

In the game-play tests, the opening comment starts "Game-play jobs (issue 7, jobs 1-6)". The summaries on the load-refused theory and on BothPassedIsADrawForEachPlayerOnceAndTheGameReadsBack begin "Issue 11:" and "Issue 19:". The settings, game list, scene parts, store and menu test files carry the same kind of prefix, sometimes in inline comments. The rest of each sentence already says what the test checks, so the reference adds nothing a reader can use.

I am removing only the parenthetical and the "Issue N:" lead-in. Where a sentence now starts a summary, I capitalise its first word and leave the wording otherwise as it is. I am not rewriting the descriptions, because they are accurate and already scoped to the test. Inline comments need the same cleanup. One example is "A start position set on the grid (issue 18)", where I drop the parenthetical in the middle of the sentence. No code, assertion or test data changes, so the test results should stay the same. Other test files probably carry these references too, so I should search for "issue" across the test project.